In the video section, closing the panel by pulling up the hook (Gancio) depends on where the hook sits on the screen, not on how far the finger moves. The swipe sum starts from a stale position left over from an earlier gesture, so it effectively counts from the bottom of the screen. As a result, merely holding the hook can close the panel on some screen sizes. The panel should close only after the finger travels more than 100 pixels upward from where it touched. A still hold should leave it open on any screen.

Today, when the Gancio button is pressed and the hook's localPosition.y equals destination, the script starts CalcolaSwipe repeating every 0.1 seconds. Each tick adds oldPosition.y minus the current touch y to distanceSwipe and then moves oldPosition to the current touch. Once distanceSwipe drops below -100, it cancels the invoke and starts Uscita. Neither oldPosition nor distanceSwipe is reset at press. The existing comment says so: the first sample measures from the previous gesture's last point. On a fresh scene that is probably the origin. So the first tick already credits the hook's whole height above the bottom edge, and the prefab comment admits the hook had to be placed below 100 pixels for this to work.

My fix is to set oldPosition to Input.GetTouch(0).position and distanceSwipe to 0 when the Gancio press arrives, before the destination check. An alternative is to skip the first CalcolaSwipe sample. That would still leave the sum dirty from an earlier aborted swipe, so resetting at press is cleaner. It also lets me drop the stale comment in CalcolaSwipe and the "below 100 pixels" constraint in the SezioneVideo prefab comment. The threshold and the Uscita path stay as they are.

The tests need to follow the new meaning. In TheHookPulledUpPastAHundredPixelsClosesThePanel, the moves go to p.y + 95 and p.y + 105 instead of absolute 95 and 105. The panel must stay at -13.45 after the first move and close after the second. In the tall-screen layout test, where the hook lands at a different height, I add a hold on "Gancio" followed by a 1.5-second wait, then assert that Telone still exists. That pins down that a still touch never closes the panel, wherever the hook is drawn.